A Strut has no way to copy its data into another Strut. Callers that duplicate a strut need a copy that matches what a saved and reloaded project would contain. The caller should also be able to choose whether the target keeps its own tag.

The Strut class already has WriteToXML, which takes a writer, an element name and an index. It also has ReadXML, which takes child nodes. Together these define exactly what a persisted strut holds. Copying field by field would duplicate that knowledge and drift whenever a property is added. So I round-trip through the strut's own serializer. I write the source into a StringBuilder under a "Strut" element with index "0", load the result into an XmlDocument, and feed the document element's child nodes to target.ReadXML. Any field the XML does not carry is then probably left untouched on the target, and I want that behaviour.

The tag is an identifier, so by default the target keeps it. I save target.Tag before reading and restore it unless CopyTag is set. The XmlWriter has to be disposed before reading the string, or the output may be incomplete. A test should copy a populated strut and compare the saved XML of source and target. It should also check that the target's tag survives when CopyTag is False and matches the source's when it is True.